Two problems come up when moving print list items to the Dokumentablage. The count passed to the confirmation question can include items that were already filtered out as unsuitable for the Ablage. Deciding about items also crashes when no complete item list is available. The count should match what actually gets transferred, and a missing list should not cause an error.

In the transfer method, `listItems` can be narrowed by `RemoveItemsNotForDokumentablageFrom`, but `temporarCount` is still computed from the original `items`. That means the user is asked about, and the zero check uses, a count that may include items that will never be transferred. I'll base the count on `listItems.Count` instead. It is the filtered list, and since it is a list, the count needs no second enumeration of the source sequence.

In `EntscheideÜberItems`, the name `GetAllItemsOrNull` already says it can return null, yet `.Count()` is called on it directly, which throws. I'll use a null-conditional call and treat a missing list as zero. With a zero count, the condition `allItemsCount > 1` fails, so `onAllItems` is not invoked and `items` is probably passed through unchanged.

Tests should cover three cases. First, the question receives the post-filter count. Second, filtering everything out leads to the info callback. Third, a null all-items result no longer throws.